The equipment evolution screen refers to gold with the bare number 1 everywhere it deals with currency. This covers the fast-evolve and all-fast-evolve buttons, the "Not_Enough_Move_Shop" popup text, and the jump to the currency shop. A reader cannot tell what 1 means without looking it up, and nothing stops someone from passing a number that is not a valid currency. Other screens have the same problem with diamonds (2) and energy (8). These call sites should name the currency they mean, and players should see exactly the same behaviour as today.

Today every currency reference in the evolution screen is the literal 1. The button setup in the advance, evolution-able and fast-evolve branches passes 1 into SetAllFastEvolButton and SetAbleFastEvolButton, together with a price from GetAllEvolPrice or goldEquipmentEvolutionByChilds. The two insufficient-funds paths pass 1 to Util.GetCurrencyName twice to fill the "Not_Enough_Move_Shop" message, then pass 1 to Util.ShowCurrencyShop in the callback. Because the variable holding the price is named goldEquipmentEvolutionByChilds, 1 is gold. Nothing in the call itself says that.

The root problem is that these helpers take a plain int currency id, so the meaning lives only in convention. I want to pass the named enum value CURRENCY_TYPE.GOLD. This screen only ever shows gold costs, so every 1 here becomes GOLD. The related screens follow the same mapping. BingoPanel and the friend boss ruins package item use 2 for diamonds, so those become CURRENCY_TYPE.DIA. The energy reward uses 8, which becomes CURRENCY_TYPE.ENERGY, and the existing comment there already calls energy "currency 8". The jewelry enchant screen gets GOLD in the same way.

I could add named int constants instead, or cast at each call site. A cast would leave the helpers accepting any int, which keeps the ambiguity. Constants would read better but still would not stop an arbitrary number from being passed. Having Util.GetCurrencyName, Util.ShowCurrencyShop, Util.GetCurrencyIconSpriteName, UIManager.SetCurrencyCountLabel and this file's button setters accept the enum is the better fix. Then a wrong kind of value becomes a compile error, and the call sites document themselves. I still need to check whether CURRENCY_TYPE already exists with these members. If not, I have to define it. Either way, GOLD, DIA and ENERGY must carry the numeric values 1, 2 and 8, because the helpers probably still index tables or talk to the server by the number.

The two-argument form matters too. BingoPanel and Common_RewardPanel call GetCurrencyName with a trailing 0, and this file uses the single-argument form. Whatever signature GetCurrencyName ends up with has to accept both. SetAllFastEvolButton and SetAbleFastEvolButton are probably declared in this class and need their currency parameter changed to the enum. Their bodies may forward the value to icon or label helpers, which then need to accept the enum as well or receive a cast. NetdataManager.CheckCurrency is still called with 1 and 2 in the jewelry and friend boss ruins code. For this change it keeps its int parameter, so those calls stay as they are and can be converted later. Other callers of the changed helpers across the project also need a look, because they will stop compiling until they pass the enum.

Behaviour must not move. Popups should still show the gold name twice, the shop callback should still open the gold shop, and the fast-evolve buttons should show the same gold icon and price. The only risk is an enum value that does not match the old number. A small test should check that (int)CURRENCY_TYPE.GOLD is 1, DIA is 2 and ENERGY is 8. It should also check that GetCurrencyName and the icon lookup return the same results for the enum as they did for the raw ids.

Beyond that, the project compiling cleanly after the helper signatures change is the real check that every call site was converted. A quick manual pass through the evolution screen's not-enough-gold path and the fast-evolve buttons would confirm nothing visible changed.